The part test classes each carry their own private copy of the same `Codes` helper, which pulls "cell code" pairs for one table row out of the host's error list. Part006, Part007 and Part008 all repeat it word for word. Part007's open-dialog test also builds and checks a Windows Forms dialog inline. This duplication invites drift: a fix to the parsing in one class won't reach the others. I want these helpers shared in one place beside the existing `Repo.Loaded`. Each part's tests should make the same assertions as before, and the dialog check should fit on one line.

Right now `Part007Tests` has a private shared `Codes(host, table, row)` helper. It filters `host.Errors` to entries starting with the table name, " row ", the row number and a space. It then splits each entry on spaces and joins the fourth and fifth tokens, with the trailing colon trimmed from the fifth. That gives strings like "parent_sample_code QC_V10_ParentSampleCodeRequired" or "(row) QA_V20_ResultReqd". `Part006Tests` and `Part008Tests` each define the identical function. The test data differs from class to class, but the helper does not. Any change to the error message format would have to be made three times, and a missed copy would give confusing failures in only some parts.

The natural home is `Repo`, which already holds `Loaded` and is what every part test calls to build its host. I'll move `Codes` there as a public shared function with the same signature and body. Every call site then only needs the `Repo.` prefix. I'm deliberately not changing the parsing. The split-on-space approach relies on the table name, "row", the number and the cell having no spaces, which probably holds for these formats. Keeping the body unchanged means the existing assertions still check exactly what they checked before, and this stays a pure refactor. A short doc comment saying it returns the cell (or "(row)") and code for each error on one row is enough.

The dialog test in Part007 currently creates an `OpenFileDialog` with `Multiselect = True`, calls `Loaded.Handler.SetupOpenFileDialog(dialog, "ZALNERIO")`, and checks the title and that multiselect is now false. Other parts probably have, or will have, the same check. Rather than copy the `Using` block around, I'll give `Repo` a helper that creates the dialog, runs the handler's setup, and returns the title and multiselect joined with a "|". Then the test becomes a single `Assert.Equal("Select ZALNERIO EDD File|False", ...)`.

The helper will set `.Title = "EDD"` as well as `Multiselect = True` before the call. If the handler failed to set a title, the result would then show that placeholder instead of an empty string, which reads more clearly in a failure message. The "False" part comes from VB's Boolean-to-string conversion during concatenation, so the expected literal has to match that capitalisation. The dialog is still disposed through `Using`, as before.

I considered returning a tuple or the dialog itself. A tuple would need two asserts again. Returning the dialog would leak disposal responsibility to each caller. A single string keeps the call site to one line and still reports both values in a failure message, so I prefer it.

Besides Part007, the Part006 and Part008 classes must drop their private copies and call `Repo.Codes`. Leaving a private `Codes` in any class would still compile, but it would defeat the point, so I'll remove all three. The `Assert.Contains` checks on full error text stay unchanged. They guard the whole message, including the description, which `Codes` deliberately drops. The tests themselves pin the behaviour: every existing expected array must still match after the move, including the `.Where` filter in Part006 and the `Assert.Empty` in Part008. The dialog assertion must still show that the title is set from the format name and that multiselect is forced off.